The colour filters carry a mixed bag of names: some are long and descriptive (BlackAndWhite, VibrantBoost, ColorShifted), some are moods (Cinematic, GoldenHour), and a few no longer describe what the filter does. HighContrast, for example, actually narrows the tonal range. We want every filter to have a short, one-word name in a single consistent style, such as Mono, Noir, Vivid, Sunset or Infrared. The look of each filter must stay exactly the same. Only the names change, so that the filter list reads cleanly and users can tell the filters apart.

ColorGrading maps each ImageFilter value to a ColorMatrix in one switch. None returns ColorMatrix.Identity. BlackAndWhite puts the LumaR/LumaG/LumaB weights on all three rows. Every other arm carries a hand-tuned 3×4 matrix, some with a short comment. The matrices are fine. What has drifted is the vocabulary.

The names mix long compounds (VibrantBoost, VintageWarm, ShadowsCool) with moods (Cinematic, Vaporwave). Some actively mislead. The HighContrast matrix has diagonals of 0.86, off-diagonals of 0.06 and a positive offset, so it pulls contrast down rather than up. ShadowsCool is a near-neutral matrix with a small lift, which reads more like Matte.

I plan to rename ten members in place: BlackAndWhite→Mono, Cinematic→CrossProcess, HighContrast→Noir, VibrantBoost→Vivid, GoldenHour→Sunset, Verdant→Forest, VintageWarm→Fade, ShadowsCool→Matte, Vaporwave→Cyberpunk and ColorShifted→Infrared. Every coefficient stays as it is. The comments above Fade, Cyberpunk and Infrared still describe their matrices, so they stay.

I could add a separate display-name table and leave the enum alone. That would mean two names for the same filter in code and in any UI or serialized form, which is the kind of drift I am trying to remove. Renaming the enum keeps one name everywhere.

Renaming enum members affects anything that stores them. If documents or settings persist filters by string name, old values will no longer parse, so the serialization path needs a look and possibly an alias or migration. If filters persist as integers, I must keep the member order unchanged so that saved files still map to the same looks. The enum declaration itself needs the matching renames, and so do any UI labels, pickers, switch statements or defaults that reference the old names. A project-wide search for each old identifier should catch them all.

The tests should pin down the invariants the rename must not break. ColorGrading.Matrix(ImageFilter.None) must still equal ColorMatrix.Identity. Enumerating every ImageFilter value must give exactly 16 matrices, all distinct, so that no arm goes missing or collides in the rename. Because the coefficients are meant to be bit-identical, this is also a chance to confirm that no matrix was accidentally swapped onto another name.